When the final level forces the player to look at (100, 15, 0) and the camera starts looking a little up or left, it swings the long way round instead of turning directly. The turn should take the short way from any starting angle, and the test should catch a regression.

ForcePlayerLook takes cam.rotation.eulerAngles as its start and moves each axis linearly toward (100, 15, 0). Those angles run from 0 to 360, so a start like Euler(-10, -20, 0) reads back as (350, 340, 0). The x axis then sweeps from 350 down through 225 instead of going up from -10, which makes the camera spin around. The fix is to treat any start angle above 180 as negative, on all three axes. I keep the per-axis linear motion rather than switching to a quaternion slerp. That keeps the existing "halfway gives 55" behaviour for ordinary starts and makes the midpoint easy to predict.

The test's current check at 0.6s only asks that the camera be between 10 and 80 degrees from the target. That cannot tell the short path from the long one, and the camera starts wherever the scene leaves it. So I look up the camera before the trigger and set it to Euler(-10, -20, 0). At 0.6s I expect roughly the midpoint (45, -2.5, 0) and allow 3 degrees for frame timing. The long path would put x near 225, far outside that. I compare with Quaternion.Angle so the check does not depend on how Unity represents the Euler angles. The end check, within 1 degree of (100, 15, 0) after the further 0.7s, stays as it is.